On the vertical coordinate tab, whatever is typed into the altitude or depth encoding boxes is written to the metadata as the encoding method. The encoding should be one of the listed values, not free text. Typed datum names must still be saved as before. The saved record should not carry an encoding that is not in the list.

Today the save routine on this tab writes cboxAltEncode.Text into /metadata/spref/vertdef/altsys/altenc and cboxDepthEncode.Text into depthsys/depthem. Anything typed over the box therefore becomes the stored encoding. The encoding is a fixed choice, so a typed value should not reach the XML. The neighbouring unit boxes already pass SelectedItem, so I do the same for the two encoding boxes. The datum boxes (cboxAltDatum, cboxDepthDatum) keep using Text, because a datum name is legitimately free text.

The edge case is an encoding box with typed text and no list selection. SelectedItem is then Nothing, and I need to confirm that editnode.Edit writes an empty value for Nothing rather than failing or keeping the old value. The unit boxes already pass SelectedItem the same way, so that path is probably handled. The test should type all four boxes, save the record, and check that altdatum and depthdn keep the typed names while altenc and depthem come out empty.